The SMC-B and Mandanten overview in the Konnektor services area only works for KoCo Konnektors. Users with Secunet/eHex or Rise Konnektors get no listing of their SMC-Bs and Mandanten. They should see the same tables for those Konnektors too.

Today ShowSMCBsInKoCoKonnektor builds the SMC-B and Mandanten HTML only from KoCo data. I am adding Secunet and Rise variants in a separate partial file of KonnektorServicesController. Each variant maps its vendor's card models into one shared row shape and its Mandant models into Mandant-ID/ICCSN-list pairs, and passes both to a common HTML builder. I do not want to copy the whole KoCo routine per vendor. That new file imports the vendor API models through aliases, APIModelSecunet and APIModelRise, so that similarly named types from the vendor libraries stay distinct.

In this file, the many KoCoConnector.APIModel.* using directives (XPath, Event, Signature, SMCB, VSDM and so on) probably have no remaining users. That is likely because KoCo-specific work lives elsewhere or refers to types by full name. The plain KoCoConnector using stays. I still need to check the build for any unqualified KoCo type in this file that breaks once those namespaces are gone. A test should check that all three Konnektor types yield equivalent tables. It should also check the "no active SMC-Bs" and "no Infomodell" error messages.